On the pricing view of a Nimble array's bill of materials, the SAS cable and power cord lines show the price of one unit even though their quantity is more than one. The cable line always has a quantity of 2, and a power cord line has two per enclosure. So these lines, and probably the total price, come out too low. These lines should carry the price of the full quantity. Building the bill can also run into trouble when the array's shelf list is still being filled in while the bill is built in the background. The bill should be built reliably from the shelves the array has at that moment.

GenerateBOMAsync hands the StorageArray to Task.Run, and GenerateBOM then walks system.Enclosures twice on the worker thread. It does this once for the shelf lines and once through a GroupBy on Specifications.PowerConnector for the power cords. The enclosure list is probably still being added to by whatever builds the array on the calling thread. If so, enumerating it off-thread can throw a collection-modified error or see a partial list. The two passes might even disagree with each other. I want to take a snapshot with ToList on the calling thread, before Task.Run, and pass that list into GenerateBOM. I could lock the collection or marshal the whole build back to the UI thread instead. But both of those reach beyond this view model, and they give up the point of running in the background. A snapshot is cheap and keeps both passes consistent. The conditional access keeps a null system from throwing before GenerateBOM can return null as it already does.

The second problem is pricing. The SAS cable item is added with Quantity = 2 but Price = GetPrice(cable.SKU). Each power cord item uses req.Quantity, which is the enclosure count times two, but it too is priced at one unit. So these Price values are probably meant to be line totals, and I should multiply them by the same quantity the line shows. I'll keep the literal 2 for cables in step with the quantity and use req.Quantity for cords. Other line types still need a look for the same mismatch.

For tests, I want an array with a price file that covers the cable and power cord SKUs and a SAS cable length set on the controller shelf. After a BOM refresh, the test should check that each of those lines is priced at unit price times quantity. A separate check should confirm that the repository returns the Legacy power cord and SAS cable entries the bill depends on.